When I send records to Koha through the ILS update command, a record that Koha refuses, such as an update to a biblionumber Koha does not have, fails silently. No message appears, and the record still counts in the "Records Processed" total. Users believe the upload worked. I want every refused create or update reported, with Koha's own error text.

In the ILS upload loop, each record's control field is read with GetRecordId. An empty result goes to CreateRecord, and anything else goes to UpdateRecord with bUpdateItemData. Both calls return a result, but the code discards it, and the existing comment says so: a failure gives no message and still counts toward the total. The fix is to check the boolean from each call. When it is false, I show "Failed Upload: \n" plus objA.Error_Message through objHelper.MessageBox, titled "MarcEdit ILS Integration Error". I am keeping the processed count as "records read" and not subtracting failures. A failed record still gets consumed from the buffer, and changing what the total means would confuse existing users. I will update the comment to say this.

The test needs a third record whose 999 points at a biblionumber, 99, that the mock Koha lacks. It should assert the alert text, which is the 404 body with status "failed" and the "Bibliographic record not found" error. It should also assert that "Records Processed: 3" still appears. I strip carriage returns from the output before matching the multi-line alert, since line endings may differ.